Several parking-game behaviours are wrong and the tests do not catch them. Finishing a level sends the "LevelN : Completed" analytics event more than once. After a revive, the HUD stays hidden and the car stays locked, and the time taken is wrong. The comeback notification also appears in situations where it should not. The tests should pin down the correct behaviour: one completion event, a revive that fully restores play with correct timing, and notifications only when they are warranted.

In `Levels`, the level-complete block runs every frame while `LC` is true, and `LC` stays true until `Dialog` clears it. So the completion design event, including "Level" + n + " : Completed", can fire several times. The existing level-complete theory only checks that the text appears, so it cannot see duplicates. I'll tighten it with a regex match count that must be exactly one. Guarding the block with `flag` fixes the production side.

The revive path resets `Timer`, hides `GODialog` and clears `Revive`. It does not turn `GamePlay` back on or release the player's `Rigidbody` constraints, so the player is stuck after watching the ad. It also leaves the time taken based on the old countdown. To fix this, the revive should set `TimeTaken` from the restored timer and set `CheckTimer` again. The revive test already checks "01:08". It should also assert that `GamePlay` is active and the constraints are `None`. Then it should drive the level to completion with "wait 4" and a three-second stay on the finish. `TxtTimeTakenLC` should read "00:07", which covers only the post-revive play, and `Stars` should be 3. That is what proves the elapsed time is measured from the revive.

For notifications, the pause/quit test should show that a fresh parking start produces no "notification" text across two pauses and a quit. The quit-button theory, which still expects one, should start with `Fuel` at 9. Presumably a notification is only warranted when fuel is not full. I still need to check the exact scheduling condition.